The gRPC response mappers use names that mislead readers. A lambda called `campos` stands for a single field mapping, and other mappers use opaque or misspelled names. I want names that say what each value is, so the mapping code reads correctly, with no change in behaviour.

In `FinancieroResponseMapper`, each element of `response.MapeoCampos` is projected into a `MapeoCampoDTO`. The lambda parameter is called `campos`, plural, but it is one mapping entry whose `NombreCampoDestino`, `FormulaCampoOrigen` and `TipoCampoDestino` are copied across. The plural makes it read like a collection. I'll rename it to `campo`. The property assignments and the `ToList()` call stay as they are, so the output is identical.

This is part of a wider naming cleanup, so I'll rename the matching spots elsewhere too. In `UIDataResponseMapper`, the `MenuUDIData` alias becomes `MenuUIData`, and `x`/`y`/`z` become `modulo`/`subModulo`/`item`. The `entidadFinanciera` parameter on `ListarConfiguracionesConciliacionBancaria` becomes `command`, in both the interface and the wrapper. There are no new tests to write. The existing mapper tests should keep passing unchanged, and I still need to check whether any caller passes that parameter by name.